JSON models saved at version 5.19.x are never upgraded when loaded, so they keep their old structure and version stamp. Every other older version reaches 6.1.2. Documents from 5.19.x should be brought up to the current format like the rest.

The upgrade chain in _upgradeAlgorithms is ordered. Each entry matches JSON whose version falls in its VersionPattern range, runs its upgrade function, and stamps the target version. The step that calls UpgradeToVersion612 starts its range at 5.20.0 and stamps 6.1.2. The doc comment says plainly that 5.19.x has no step and is left untouched. So a 5.19.x document matches nothing and passes through unchanged, even though it is older than 6.1.2. That is the gap to close.

The smallest fix is to lower the lower bound of the 6.1.2 step to 5.19.0. Then 5.19.x goes through UpgradeToVersion612 like 5.20.x does. I still need to confirm that UpgradeToVersion612 works on 5.19 input. I also need to check that no earlier step's range covers 5.19, so that range doesn't overlap the new one. Adding a separate 5.19 step isn't needed unless that function turns out to depend on 5.20-specific structure.

The comment gets updated to drop the 5.19.x exception. A test should load a 5.19.x document and assert that it comes out stamped 6.1.2 with the upgraded shape. It should also check that 5.20.x and 6.1.1 inputs still upgrade as before.